Choosing "new data type", "new function type", "new enumeration type" or "new extended type" in the ontology view adds a type right away, with no chance to set it up or back out. Instead, each should open the matching type editor with a suggested free name. The type should join the ontology only when the user accepts the dialog, and nothing should change on cancel.

Today each of the four actionPerformed handlers calls a dedicated controller method: addNewDataType, addNewFunctionType, addNewEnumerationType or addNewExtendedType. Probably these create the type and add it in one step, so the user never sees an editor. I don't want the controller to open dialogs, because that ties it to Swing. The GUI should drive the dialog instead. Each handler will ask the islander's editors factory for the matching show...TypeEditorDialog, passing a suggested name and the ontology, and hand the result to the controller. The controller then needs only two small methods. buildTypeName picks the first free name in the ontology's types for a prefix looked up in the locale resources. The four prefix keys, such as "DATA_TYPE_PREFIX", still need checking there. addType takes whatever the dialog returns.

addType must cover two cases. The dialog returns null when cancelled. ontology.addType can also refuse, most likely when the user typed a name that is already taken. In both cases nothing is added, elementAddedTo is not called, and null comes back. I still need to check whether the old addNew* methods have other callers before I drop them.

Tests should pin down three things. Accepting adds exactly one type of the right kind, under the first free prefixed name. Cancelling leaves the ontology and its listeners untouched. A clashing name is rejected without any notification.